The zip helpers cannot reliably read archives held in memory: UnzipFile and UnzipFiles hand raw bytes to the DotNetZip reader. Bytes produced by ZipUtils.ZipFile should unzip back to the same entries, so callers can round-trip data without touching disk.

Today both UnzipFile and UnzipFiles call Ionic.Zip.ZipFile.Read with the byte array itself. The library's reader works from a path or a stream, and a byte-array overload is probably missing or obsolete in the version we reference. That leaves these two helpers either failing to build or relying on an overload we shouldn't use. The simplest fix is to wrap the bytes in a MemoryStream and use the stream overload. Writing a temporary file would also work, but it adds I/O and cleanup for no benefit. The MemoryStream only wraps the existing array and holds no outside resource, so leaving it undisposed is harmless.

Behaviour on edge cases should stay the same. UnzipFile extracts only entry zero, so an archive with no entries makes that indexer throw. UnzipFiles just loops over the entries, so it returns an empty dictionary for the same archive. Tests should pin down three things: a round trip through ZipFile(bytes, name), entries named after the source file when zipping by path, and the empty-archive case for both methods.